The graphics scene can't be checked at different quality levels. The command line has no way to set the graphics level, so the low-quality paths are never exercised: the water fallbacks and the tilt-shift switch-off. Image-effect support is also never given a known value before a run. I want to choose the graphics level from the command line, with image effects defaulting to supported.

Options.Parse resets every field to its default before reading the arguments. The Apply step then copies those fields into the game's static state, such as Quality_Control.isLite and Viborpers.rejim. Quality_Control.GraphLevel is never set from here. Whatever it holds is what the scripts that read it see, including CameraEffectsLens, which compares it against 3. I'll add a GraphLevel field defaulting to 4, read it from a new case in the switch, and push it into Quality_Control in Apply. That fits the existing pattern for Difficulty and Mode better than having tests poke Quality_Control directly.

The reset at the top of Parse has to include GraphLevel. Tests call Program.Setup repeatedly in one process, and a level of 2 from one run must not leak into the next. For the same reason, SystemInfo.supportsImageEffects gets reset to true in Parse, next to the screen size and frame rate. A test that turns image effects off, probably through a separate option, then can't poison later runs.

Tests should show that level 2 disables TiltShift and swaps the PartQual reflections. They should also show that level 3 keeps TiltShift on unless image effects are unsupported. Default runs should behave as level 4.